The working-data block handling in the database code hard-codes 1024 both as the buffer size and as the file position where the block lives. Those numbers describe the on-disk layout, so they should come from one shared definition and not be repeated by hand in the reader and the writer.

Today ReadWorkingData allocates a 1024-byte buffer, seeks db_stream to offset 1024, and reads 1024 bytes. It then decodes NextIdStart, Version and the other fields from that buffer. WriteWorkingData allocates the same 1024-byte buffer, serializes the fields into it, seeks to 1024 and writes buff.Length bytes. The literal 1024 plays two roles: the size of the block and the offset where it sits. A reader cannot tell which one a given 1024 means. If either value ever moves, every occurrence has to be found and changed together. I want named layout values on Firming, WORK_SIZE for the block length and WORK_PLACE for its position, used in both methods.

This matches the wider effort in the project to replace magic numbers with named constants, such as seconds per hour or day and the reserved name-list stream ID. The values must stay at 1024 so existing database files still open. The field offsets inside the buffer stay as they are. WORK_SIZE has to be large enough for all serialized fields. A test should write the working data, read it back, and confirm that every field round-trips. It should also confirm that the block still begins at byte 1024 of the stream.